Saving a search entry that is not the one currently active writes a mixed file. Its mode-specific tables (advanced parameters, providers, form terms, meta results) come from the current search. Every saved file should describe only the search it was saved from, so that reloading it gives back that search.

In this part of the save routine, the Select on search mode reads fields like .Meta and .FormName from the entry being saved, which is probably the With target, SearchEntry. The helpers that build the extra tables are handed CurrentSearchEntry instead: SaveMetaResultTables, AdvancedSearchParamsTable, SearchProvidersTable and FormTermsTable. When the caller saves an entry other than the current one, the mode, the form name and the meta flag belong to one search, while the parameter and result tables belong to another. The fix is to pass SearchEntry to every one of those helpers. I don't want to swap CurrentSearchEntry around the save, because that would disturb live UI state.

When SearchEntry is the current entry, the output is unchanged. I still need to check that the helpers themselves do not reach back into CurrentSearchEntry internally. If they do, the same mix would survive inside them. A test should save a non-current entry in each of the simple, advanced and form modes, with the current entry deliberately different, and confirm that every table in the dataset matches the saved entry.